We need to pull a list of guests for marketing: active contacts who have actually stayed with us a given minimum number of times, optionally only stays arriving within a date range. Today there is no way to get this. It should be narrowed by country, province and city, and optionally limited to guests with an email address or guests who have consented. Each guest should come back with title, names, email, cell number, how many stays they had, and postal address including country name, so the list can feed mailings and campaigns directly.

The contact search helpers in this class return contacts, but none of them tie a contact to the reservations they stayed on. None of them carry the fields a mailing needs, such as title, cell number, country name or postal address. So the marketing list has to be built here as a new query that goes from contacts through SxReservationContacts to SdReservations. It should return a purpose-built row type rather than reuse whatever the general search yields.

A "stay" means a reservation whose ReservationStatusID is CheckedIn or CheckedOut. Enquiries, provisional and cancelled bookings should not make someone a past guest. The period filter applies to DateArrival. I only add each bound when StayFrom or StayTo is later than SqlDateTime.MinValue, so a default date means "no limit". For the upper bound I take StayTo's date, add one day and compare with a strict less-than. That makes the whole last day count even if DateArrival carries a time, and any time part in StayTo is ignored. I put the stay conditions in the join to the reservations rather than in WHERE, to keep contact filters and stay filters visibly separate. With an inner join the effect is the same, and contacts with no qualifying stay drop out.

The contact filters are C.IsActive = 1 always, then optional CountryID (when above 0), province and city matched exactly on AddressPostalProv and AddressPostalCity, an email filter, and a consent filter on GuestConsent = 1. For email I use ISNULL(EmailAddress, '') <> '' so both NULL and empty strings are excluded. Province and city go through Utils.SQLString like other string criteria in this codebase. I still need to check that ContactsSearchOptions carries all of these members, including the stay dates, the minimum visits and the consent and email flags, and add whatever is missing. The row type for the result also has to be added to Structs.

I group by ContactID and count DISTINCT ReservationIDs as the number of visits. The join can otherwise multiply rows, and a contact linked twice to the same reservation should still count once. The HAVING clause compares against Math.Max(1, MinNumberOfVisits), so a zero or negative minimum means "at least one stay" rather than returning everyone. Because of the grouping, the descriptive columns are taken with MAX. They are constant per contact, so this just satisfies the aggregate rule. Title and country come from left joins to the shared SdlTitles table and SlCountries. A contact without a title or country still appears, just with empty values. Results are ordered by last name, then first name.

One edge to keep in mind: a reservation shared by two contacts counts as a stay for each of them. That is the intended reading of "guests who stayed". Also, the period filter narrows which stays are counted, not just which guests appear. A guest with five stays overall but one in the period fails a minimum of two.

A test should pin down several cases. Only checked-in and checked-out reservations count. A stay arriving on the StayTo date is included and one the next day is not. A minimum of 0 behaves like 1. Duplicate links to the same reservation count once. Null and empty email are both excluded when the email flag is set. Consent and inactive contacts are filtered. A contact without a title or country still comes back. Ordering by last then first name holds.